Two internal font table classes have numbered names, LocaTable2 and Os2Table2, that do not say what they parse. The second one actually reads the PCLT table for cap height, not OS/2. Give them names that match what they read, so the glyph and loader code is easier to follow. Behaviour must not change.

GlyfTable keeps a LocaTable2 field. When it decodes glyf data through TextLayout.GlyfTableDecoder, it builds that table from NumGlyphs+1 and LocalTableData, then reads GlyphLocations from it. The font loader builds the same class in the else branch of its loca handling on all three paths: stream, reader, and memory stream with length. That class is probably the short-offset loca variant, and the name "2" hides this. Os2Table2 is worse. The loader only constructs it when pcltOffset is set, and its constructors read a ushort at offset 16 as cap height. So its name points at the wrong table.

I will rename the classes to ShortLocaTable and PcltTable. I will update the GlyfTable field and its constructor call, plus every loader call site, and leave the bodies and constructor signatures alone. I am not merging these classes into LocaTable or an OS/2 class, because that would change what gets parsed. Nothing should behave differently. I still need to search for other references, including any lookup by type name. A test should check that GlyphLocations and capHeight come out the same for a known font.